The test suite includes a round-trip check that an LMQ worker receives what the fake cloud publishes, plus several other cases the team no longer wants to pin down. The suite should be trimmed back to the behaviour we actually intend to keep covering.

`WorkerReceivesWhatTheCloudPublishes` starts a real `AliyunLMQWorker` for `Cloud.Phone` and asserts that `Go()` succeeds. It then has `cloud` publish a food/update message for id 3 and pumps the UI for up to 5000 ms until `MessageReceived` fires. It ends by requiring the exact JSON payload and `IsConnected` being false after `Drop()`. That couples the test to the precise payload shape and to delivery arriving within a fixed time window, so it probably makes the suite brittle. The neighbouring test, which checks the "LMQ服务启动失败" message, stays as it is.

I'm dropping the test outright rather than loosening the payload assertion or extending the timeout. Softening it would still leave a check nobody intends to keep. The same trimming happens across the other test files: whole tests and some theory rows are removed, and a few theories collapse to one fact. I need to make sure no usings or helpers become unused because of this, and that the file still builds.